Trace output from the legacy validation rule evaluators carries no event ID of its own, so its before and after steps cannot be told apart from other traced work in the domain. Rule-evaluation traces should be tagged with a dedicated rule-evaluator event ID so they can be filtered and correlated on their own, and evaluation results must stay exactly as they are.

Each evaluator method in this class builds its result inside a lambda handed to the tracing helper. These are the broken-rule result, the check that every user specification not mapped to an existing entity user has the expected user type, and the overall evaluation. Today only the lambda is passed, so the trace steps carry no event ID saying they belong to rule evaluation. The Active Directory resolvers are also moving to pass TraceEventID.ActiveDirectory as a second argument to the same kind of helper. I'll follow that pattern and pass TraceEventID.RuleEvaluatorTracingEvent after each lambda, in this class and in the sibling agent-licensing evaluator, rather than wrapping the tracer in something new.

I'll fully qualify the enum as Obverel.Domain.Common.Globals.Globals.TraceEventID. Inside the Obverel.Domain.Business namespace, a short "Common." prefix probably risks resolving to the wrong namespace. Other files are moving to global::Obverel.Domain.Common for the same reason. The bodies of the lambdas stay as they are, so return values and error-message formatting are unaffected. Any other callers of the tracing helper in this area still need a look. A test should check that every traced call here passes the rule-evaluator event ID, and that broken and unbroken outcomes are the same as before.